The control-room block of the automation launcher is hard to read because of its local variable names. The user setting looked up by automation name is called `aacc`, and the value returned from the control-room response check is called `cr`. Neither name says what it holds, so a reader has to work out the meaning from context before trusting the code. The wanted outcome is descriptive local names here, with behaviour left exactly as it is today.

When `auto.ControlRoomHasValues` is true, the code looks for the user's automation entry in `UserSettings.Autos` whose `Name` matches `auto.Name`. If none exists, it throws "Fail to get data automation, data from backend are null." When the connection is online, it then builds the control-room URI from that entry's `Id`, fetches the content with the bearer token and a 60000 timeout, and passes the result to `IsValidResponse`. That call hands back an out value, which goes into `GetData(..., true)`, and any result that is not blank and is not "ControlRoomConnection.DataNotFound" is appended to `args` with a pipe, or becomes `args` outright when `args` is blank. The logic is fine. The problem is that `aacc` and `cr` tell the reader nothing. I'll rename the first to `userAuto`, because it is the user's automation record. I'll rename the out value to `vault`, which is probably what `IsValidResponse` produces, though I should check its declared parameter name and type to be sure the name fits.

This is a pure rename within one method. Both names are locals, so no callers, signatures or string literals change, and the exception message stays word for word. I'll check that neither `userAuto` nor `vault` is already declared elsewhere in the enclosing scope, since C# rejects a local that shadows another. I'm making the same kind of cleanup elsewhere, for example replacing a local named `var` with `variable` in the alias registration code. No new test is needed. Existing tests that cover the control-room argument merging should pass unchanged, and the build is the main check.